Card Hunter lets a player start a card capture at any venue on the map, however far away they are. A capture should only be possible when the player is actually near the venue: within the venue's radius, and never less than 100 metres. A refused venue should still free up the next tap. Also, the map should not open while the scene transition is still running. It should open only once the transition has ended and the Card Hunter scene is the active one, so the map belongs to the right scene and the first visit behaves correctly.

Today `CanProcedToAR` checks only that a venue is selected and that its `issued_cards_count` is below `limit_per_user`. Distance is never considered. Now that the map takes its position from the phone's location service into `currentlat`/`currentlan`, I can compare that position with the venue's `geometry.location()` using `Utils.getDistanceFromLatLonInMetres`. I will accept the venue when the distance is within `Mathf.Max(100, radius)`, so a tiny or zero radius still leaves a usable 100 m zone. I also guard `map != null`, so a missing map refuses the capture instead of throwing. The refusal path already clears `venueLoading`, and I keep it that way. With location off, the map reports loaded with no venues, so nothing can be selected there. I still need to confirm which of `x` and `y` holds latitude in `location()`.

In `Start`, the controller currently opens the map, loads covers and shows the tutorial, and only then calls `OnSceneLoaded`. I will end the transition first. Then I wait until `GameManager.getInstance().sceneController.Data` is null, which is probably the sign that the transition has finished. Only after that do I set the Map state and call `UpdateCovers`. The map objects belong to this scene, so opening them mid-transition risks working against a scene that is not yet active. Opening the map right after the view's own Start would be simpler, but that is exactly the ordering that causes the problem.

For `uimanger`, I will drop the `GetComponent` lookup and rely on `FindObjectOfType`. The UI manager probably does not sit on the controller's object, so the first lookup gains nothing. Tests should pin three things. A venue just inside 100 m with a smaller radius is accepted. A venue beyond its radius is refused and `venueLoading` is reset. The map state is not set until the transition data has cleared. The start harness's location option lets these tests run with a chosen position.